The employee import tests stop short in two places. When a row is rejected because its employee ID already exists, they check that the error appears in the review grid but never correct the row there and re-upload it. The grid has no card-number column, so nothing confirms that the corrected employee keeps the swipe card it came in with. The advanced-import test also never fills in the comp-off, overtime, report-exclude and hostel columns, so those flags could be dropped without any test failing. Both paths need test coverage.

The duplicate-ID part of the test stages a row with employee code E1001, checks that ErrorText in TA_Tbl_ImportEmployee reads "Employee ID E1001 already exists", and checks that the page shows the same message. Then it moves straight on to the simple-import template. The next step a user would take, fixing the code in the review grid and pressing the grid's upload button, is never exercised. That step has a risk of its own. The grid only shows some fields and has no card number, so the upload from the grid has to take the card from the staged import row rather than from the form. A bug there would save the employee with an empty or wrong SwipeCardNo.

To exercise it, I take the page already loaded, find the name of the grid row's txt_Employee_Code input with a regex over the page text, and post "I3003" under that name with P + "btn_UploadGrid". The grid has only one row at that point, so the first match is the right one. I avoid hard-coding the grid's generated control name, which is brittle. The assertion is that TA_Tbl_Employee holds SwipeCardNo "K3003" for Employee_Code_Id "I3003", the card this rejected row carried.

For the advanced import, the sample row already sets its code, card, designation, type, category and department by column index. I also set columns 28, 29, 30 and 32, which are CompOffEligible, OTEligible, ReportExclude and Hostel, to "1", "0", "1", "1". A mix of ones and a zero shows each value is mapped to its own field rather than all defaulting the same way. The assertion concatenates CompOff_Eligible, OT_Eligible, Report_Exclude and Hostel and expects "1 0 1 true". Hostel probably comes back as a boolean, so its expected text is "true" rather than "1". The existing name, card and level assertion stays as it is.